When the player and burner are reset, the time added to the running total is worked out against a fixed 120 seconds rather than against the attempt's actual time limit. If a level's limit is anything other than 120, the accumulated total time is wrong. The reset should add exactly the time used in the attempt, based on the configured total. While in this area, some confusing local names in the burner-positioning and UI-closing helpers should be tidied so the code reads clearly. This should not change their behaviour.

RESETPLAYERANDBURNER currently does totaltime = totaltime + (120 - timeLEFT). The hard-coded 120 only matches when the attempt's limit happens to be 120. The class already has timeTOTAL, which is meant to be that full limit. So the fix is to subtract timeLEFT from timeTOTAL and update the comment's example to match. One thing to check is that timeTOTAL really holds the attempt's starting time when this runs, and is not changed during play. If timeLEFT ever goes negative, or exceeds timeTOTAL, the added amount would be off. That was already true with 120, so I'm not adding clamping here. A test should set timeTOTAL to something other than 120, such as 90, and timeLEFT to 30, then confirm totaltime grows by 60.

The other edits are naming cleanup only. In SETBURNERTO, the temppos vector is first zeroed and then overwritten, so it adds nothing. I'll pass TARGET.transform.position straight to Warp and rename agent1 to agent. Warp stays as the method because, as the comment says, it keeps the NavMeshAgent from pulling the burner back. In the CLOSEUI loop, the array is called turnOffEnemies, but it holds objects tagged CLOSEUI. Calling it openUIs matches what it holds. The find-by-tag and SendMessage calls are unchanged.

None of these renames touch anything outside the methods, so no other code has to change.